The stamina HUD hardcodes 5 as the full-stamina value in its checks, and so do other stamina-related screens. The maximum stamina should be defined in a single place, so that changing the cap keeps the HUD timer, refill button and sprite display consistent.

Right now StaminaHudController compares m_Count against a literal 5 in three places. Two are in the update path: it calls SetTime when the count is not exactly full, and it toggles m_RefillButton through PlayerControls.ActiveGO. The third is in SetSprite, where reaching full hides the refill button and switches m_Time to the title font. RefillStaminaController repeats the same literal in RefreshTime and when it chooses between Filling and Idle. If the cap ever moves, each copy has to be found by hand, and any copy that is missed makes the HUD disagree with the refill screen. I'll point all of these at StaminaManager.MAX, because the stamina manager owns the rule and the constant belongs beside it. A local constant in each controller would only spread the duplication around.

This is part of a wider sweep that replaces magic numbers with named values. The same sweep moves game-state and particle-state ints over to GameManager enums. For stamina, behaviour stays the same only if MAX is 5. One thing still needs a check. SetSprite indexes m_Steps by m_Count, so m_Steps probably needs MAX + 1 entries, and that should hold if MAX changes. A test should pin down that the refill button shows below MAX and hides at MAX.